The database backup task form no longer builds against the current controls library. The library now uses different member names for the text-box data type, the separator position and the combo-box select condition, and the names this form uses are no longer accepted. The form should use the library's current names and behave as before. Choosing SqlLocalDB or SqlExpress should still make the database field pick a file. The "0."/"1." authentication prefix should still decide whether user name and password are editable, and saved tasks should reload with the right driver and authentication selected.

This form leans on the extended controls in nine places. It sets txtDB_DatabaseName.Qualanix_DataType to a general type when the driver changes, and to a file type for SqlLocalDB and SqlExpress. It reads the authentication prefix through cboDB_NTAuthentication.Qualanix_GetSeparatorStringValue(". ", …) in the change handler, in the connection test, in the validation and when it fills the task structure. It also reselects the driver and the authentication item through Qualanix_Select when a stored task is loaded. All of these still use the old member names: Qualanix_TextType.Other and .File, Qualanix_Position.None as the first position argument, and Qualanix_SelectCondition.StartsWith. The library's enums now use different names, so these references no longer resolve.

The other forms are being moved to the same vocabulary. The text types there are C_All, O_File and O_Folder. The first position argument of Qualanix_GetSeparatorStringValue becomes Left where it was None, and the second argument keeps its own meaning. The select conditions become Left and Equal. I am following those mappings so the forms stay consistent. Other maps to C_All, the catch-all, and File maps to O_File. StartsWith maps to Left, which is the same prefix match under a new name. I am qualifying the text type fully as SytaTo.TextBoxEx.Qualanix_TextType, as the files form already does. The bare Qualanix_TextType name is probably no longer imported here, or it is ambiguous, and the full name removes that doubt. Qualanix_Position and Qualanix_SelectCondition stay unqualified because their references already resolve in this file. If that turns out to be wrong, qualifying them with BrameTro.ComboBoxEx is the fallback.

Replacing None with Left in the position argument is the step I want to be sure about. The comments in this file and in the other forms describe the call as returning the part before ". ", so "0. …" gives "0". That is the result I need, and I expect Left to give it under the new enum. I will confirm against the library before relying on it. Everything downstream depends on that exact "0" or "1". The enable check compares it to "0". The connection test turns the string into a Boolean, where "1" gives True and "0" gives False. The structure stores it as sDB_NTAuthentication. If the call returned the whole item text, the Boolean conversion in the connection test would throw, and the "0" comparisons would quietly fail.

On the load side, Left used as a prefix match has an edge case. A stored value must not be the prefix of a different item. For authentication the stored value is "0" or "1" and the items start "0. " and "1. ", so that case is fine. The stored driver is the full item text. That full text could wrongly prefix-match a different item only if one driver name were the start of another. SqlClient, SqlLocalDB, SqlExpress, OleDb, Odbc and Access have no such overlap. The order matters as well. The driver is selected first, then authentication, then the credentials, so the change handlers do not overwrite loaded values. I am keeping that order.

Nothing else in this file needs to change for the rename. The other forms need the same treatment, and the files form also has the renamed backup-type and media members. The remaining forms that call these controls still need a look for any None, StartsWith or old text type names.

A test should cover three things. Selecting SqlLocalDB and SqlExpress should set the database field to O_File, and other drivers should set it to C_All. Choosing "0. …" should enable user name and password, and "1. …" should disable them. A saved task should reload with the same driver and authentication selected and the credentials kept. The connection test should turn "0" and "1" into the right Boolean without throwing.